The scaffolded asset-document pages under Assets/AssetsDocuments do not render as they should. Create and Edit, on both GET and a failed POST, build the location dropdown by reading a "LocationID" property from each Locations row. The location entity's key is now called Id, so those pages probably fail when the dropdown is built instead of showing a list of locations. Admins need to open these pages, choose a location for a document and save it. The dropdown should show location names and submit the location's key as the document's LocationID.

In this controller, Create (GET), Create (POST) when the model is invalid, Edit (GET) and Edit (POST) when the model is invalid each build ViewData["LocationID"] as a SelectList over _context.Locations. The value field is "LocationID" and the text field is "LocationName". SelectList finds these properties by name at render time, so the compiler never checks them. The other asset-documents controller builds the same dropdown with "Id", and its queries use w.Locations.ParentLocationID and the test helper's centre.Id. So the key on Locations is probably Id, and the string "LocationID" no longer matches any property on that type. That most likely throws while the view renders.

The fix is to change the value field to "Id" in all four places and leave the text field as "LocationName". The selected value stays assetsDocuments.LocationID, because that foreign key on AssetsDocuments keeps its name. The code does hint at another option: switch to nameof(Locations.Id) so the compiler catches the next rename. That is cleaner, but the other SelectLists in this file and in the sibling controller all use string literals. A small, consistent edit fits the scaffolded style better. The ShopID and UserID lists are not touched.

One thing needs checking: whether any Razor view for these pages names "LocationID" as a dataValueField, because that would hit the same problem. A test should sign in as admin and open /Assets/AssetsDocuments/Create and the Edit page for an existing document, and expect 200 OK. It should also check that the option values are the location Id values and that the option for the document's current LocationID is marked selected. Finally, it should post an invalid form and check that the page re-renders with the dropdown intact.